Importing a product list from CSV goes wrong when the sheet has an empty row made only of separators, as spreadsheet exports often do. Such a row should be passed over silently, not counted as skipped or reported as an error. Every error message should still name the real line of the file, so the user can find the bad row.

The products import endpoint parses a semicolon CSV with a header row. It counts added, updated and skipped rows and reports each rejected row as "Satır N: …". The existing test has no blank lines, so the line numbers in the errors happen to match the file. A row like ";;;;;" probably either goes through validation and ends up counted as skipped with its own error, or is dropped before numbering so later errors point one line too early. I want a row whose fields are all empty ignored outright. It should not add to skipped. The counter behind "Satır N" should still advance for it, because users look up the line in their file, not an index into the kept rows.

I'll extend the test. A blank row goes between the tea update and the bad rows, so "Kötü" moves to file line 4 and ";;5;;;" to line 5. The test then checks updated is 1, added is 0, and skipped stays at 2. The first error must start with "Satır 4:" and the second with "Satır 5:". The tea product still has to get its new name and the price 1234.5.